The search screen view models use terse or misleading names for locals and fields, such as a shared Random called `r`, a lambda parameter `x`, and a photo id stored in `photoComment`. They should be renamed so the code says what each value is and stays easy to maintain.

In SearchScreenViewModel, the static readonly Random is named `r`. It shuffles `_activeSearchUsers` by ordering the list of UserV1 on `r.Next()`. The name says nothing, and a one-letter field is easy to mix up with the lambda's own parameter. I am renaming it to `random`. It stays static so every instance shares one generator. The ordering and the fresh list assigned to fire the setter's change notification stay exactly as they are. This is a pure rename, so no behaviour changes.

The same cleanup runs through sibling view models. Another class has a matching `System.Random r` that should become `random`. A MessagingCenter lambda's `x` becomes `personId`, because that is what GetUserByIdAsync receives. A value read from `photo["id"]` is misnamed `photoComment` and becomes `photoId`. It is still unused there. A build is the main check, and existing tests of shuffled search results should still pass unchanged.